The category dialog in the setup flow has no test coverage. Nothing on the device opens it except a gated developer screen, so the existing tap-through tests never reach it. Its email sign-up path and its route into the tutorial could break without anyone noticing. I want a test that opens the dialog on the splash screen and checks both paths end to end.

The existing tests in GuessBinary.Tests drive the app through Run with commands like "tap", "wait" and "show", and read back the rendered tree. CategoryFragment can't be reached that way because no user-facing control opens it. So the test has to open it directly. I'll start the app and fetch the current activity through Call on Host.AppHost's get_CurrentActivity. Then I'll load the type GuessBinaryAndroidApp.Activities.SetupActivity.CategoryFragment from the activity's assembly by reflection. I call its static newInstance and invoke Show with the activity's FragmentManager and the tag "Category". Reflection keeps the test free of any compile-time reference to the Android app assembly, probably the same approach the other tests use. The Show overload must be resolved by the fragment manager's runtime type plus string, otherwise GetMethod could return null.

The test should pin down several things. The dialog header "-- dialog CategoryFragment --" appears. Tapping FirstCategoryLayout reveals FirstCategoryEmailInput. Typing an address and submitting emits the "Send Email" analytics event. The introduction text then changes from what it said before, which I capture with Line. Finally, tapping SecondCategoryLayout lands on TutorialActivity. I'll wait 1500 after submit to give the send time to finish before I inspect the screen.